The album and photo actions in this part of the Image controller are not hooked into the plugin pipeline that the rest of the site relies on. AlbumNewInBox is a page, but nothing marks it as one. It also gets no login or role check, no file-memory or query-data loading, and no class tree. TargetPhoto, ReadyPhoto and ReadyPhoto1 carry no action-type setting either. These entry points should be typed and guarded the same way as their counterparts, such as AlbumNew and PhotoList. The file should also stop pulling in namespaces it does not use.

Right now AlbumNewInBox only carries the logging, exception-catching, trace and encrypt aspects, and simply returns the context it was given. TargetPhoto, ReadyPhoto and ReadyPhoto1 have the same four aspects. TargetPhoto routes through the shared album-creation handler. ReadyPhoto and ReadyPhoto1 just return PhotoList(context). Nothing tells the plugin framework which of these is a page and which is an action. Nothing applies login or role checks, and nothing loads the query data or class tree that the album-creation page needs. The file also imports many namespaces (UI tabs, image drawer, data services, flash cache, ControlHandle) that nothing here seems to use.

AlbumNewInBox is the in-box variant of the album-creation page, so I give it the same stack I am putting on AlbumNew: Plugins.PostType, Plugins.MyLogin, Plugins.MyRoleCheck, Ralvinex.View.Plugins.FileMemory, Ralvinex.View.Plugins.QueryData and Plugins.Class.CommonClassTreePlugin. The three forwarding methods only get Plugins.PostType. They delegate to another method, and PhotoList is getting its own login, select, query, pagination and class-tree plugins. Repeating that stack on each wrapper would probably make the work run twice. I still need to confirm how the pipeline handles an in-class call to a virtual method. If plugins only fire at the dispatch boundary, the wrappers may need more than PostType, and that needs a look before I settle it.

The attributes are written fully qualified (Ralvinex.View.Plugins.*) or relative to the namespace (Plugins.*). The Plugins.* form only works if a Plugins namespace resolves from Selberix.Controllers.integration, so I have to check that. Dropping the unused usings should be harmless, but I still need a build to confirm no type in the file depended on them. Image is spread across several files, and two of them still declare it without partial. Every declaration must be partial for the class to compile, so those change alongside this one.

A test should use reflection to check that each of the four methods carries PostType. It should also check that AlbumNewInBox carries the same plugin set as AlbumNew. At runtime it should pin that AlbumNewInBox still returns the same context instance, and that ReadyPhoto and ReadyPhoto1 still return what PhotoList returns.